When a service operation fails, the error handlers register the event source backwards: the log name is used as the source and the source name as the log. The errors should be recorded under the "TORVOVEX-SERVICE" source, in the intended log, so failures can be traced.

In each error path, the handler checks `EventLog.Exists(logName)`. If the log is missing, it calls `EventLog.CreateEventSource(logName, source)` and then writes through an `EventLog` whose `Source` is `source`. That API takes the source first and the log second. So on a store where the log does not exist yet, we register a source named after the log, inside a log named "TORVOVEX-SERVICE". The entry we then write comes from a source that was never registered where we meant it to be. The same wrong call appears in three places, and I will fix all three.

The check is still on the log name, not the source. The existing comment already says that once the log (probably "Application") exists, no source is registered. I am leaving that behaviour as it is. A test should point `MONO_EVENTLOG_TYPE` at a fresh local store, force failed deletes and creates, and then assert three things: every entry is of type Error, the messages name the failing repository, and the inner cause (such as the FK violation) appears in the logged text.